Text stored through the report XML string conversion does not survive a round trip when it already contains a literal backslash followed by "r" or "n". For example, a path like "C:\new" comes back with a real line break where "\n" was. Saving and reloading should return exactly the original text, real CR and LF characters included, so users' paths and escape-like text are not corrupted.

Right now the save side only turns CR into backslash-r and LF into backslash-n, and the load side (the method that takes XmlString) blindly turns every backslash-r and backslash-n back into CR and LF. Text that already held a backslash before an r or n is therefore indistinguishable from an escaped line break, and "C:\new" reloads with a newline. The obvious fix the code invites is to also escape every backslash by doubling it. That would break strings already stored in the old format, such as "\\server" paths, which the current loader leaves untouched. So I only touch backslash runs that sit directly in front of an r, n, CR or LF. On save, such a run is doubled, and a CR or LF becomes backslash-r or backslash-n, which leaves an odd run. On load, any run before r or n is halved, and an odd run also yields the control character. Other backslashes stay as they are in both directions.

Edge cases to check: runs of several backslashes, a trailing backslash at the end of the text, a CR/LF pair, and a lone r or n with no backslash. The save regex matches those, but an empty run leaves them unchanged. Old data that holds a single backslash-n still loads as LF, as before. The non-breaking-space replacement on load stays as it is. Tests should round-trip "C:\new", "\\server", mixed CRLF text and "a\\\nb"-style runs, and should check that a legacy single-escape string still decodes. Other callers that write this format directly probably need a look too.